Saving a calendar item fails in three ways. The update errors on databases whose calendar table has no RECURRENCE_EVERY_DATE column. Text containing an apostrophe produces a broken statement. A null text field throws. Calendar saves should succeed in all three cases.

The update builder adds ",RECURRENCE_EVERY_DATE = ..." whenever Item.RecurrenceEveryDate is non-null and not DateTime.MinValue. It never checks whether the column exists, so older or differently shaped schemas reject the statement. Calendar_Schema already exposes which columns are present, so I add a Calendar_Schema.ContainsKey("RECURRENCE_EVERY_DATE") check in front of the existing condition. I'll probably look at whether other optional columns need the same check.

MakeInsertableString calls IndexOf on its argument without checking for null, so a null field throws. It also rewrites each apostrophe as '+"'"+'. That is string-concatenation syntax, not a valid escape inside an SQL literal. Doubling the quote is the standard escape, and it keeps the helper's shape. Moving to parameterized queries would be the fuller fix, but it touches every caller and is too broad for this change.

For null I return an empty string. This means a null field is stored as '' rather than NULL, which callers probably tolerate; I'll check. Tests should cover text with one and with several apostrophes, a null field, and an update against a schema that lacks the recurrence column.